The language and sound/music volumes picked on the Options page do not reliably survive a restart, so players find their choices reset on the next launch. Settings chosen there should persist. The menu tests should also check that one tap on the browser's left arrow steps back exactly one level, and that the analytics, Game Center and ad start-up and shutdown events fire around quitting.

Today `SaveSettings` on `OptionsMenuPage` writes `_soundsVolume` and `_musicVolume` through `PreviewLabs.PlayerPrefs.SetInt` but never flushes. This PlayerPrefs probably keeps values in memory until flushed, so a restart drops them. The language path calls `LocalizationManager.ChangeLanguage` on the first loading frame and does not save at all. Whatever language key it sets is probably never written to disk either. I will flush at the end of `SaveSettings` and call it right after the language change, so one flush covers the language and both volumes. Flushing inside every setter would also work, but that spreads disk writes everywhere. Flushing only at quit would still lose settings if the app is killed. I still need to check that the language key really goes through the same PlayerPrefs.

The new test picks a language, restarts, and expects the French Options button. It then raises both volumes and checks that `_soundsVolume` and `_musicVolume` read 3 after another restart. SoundManager keeps volume in static fields that outlast the test, so raising to full leaves later tests unaffected. I will also make the slideshow test press `buttonLeftArrow`, which sits over the slideshow's own arrow, so a single tap must go back one level only. The quit test will assert the Flurry start/end, GameCenter init and ChartBoost log lines.